The campaign UI and related scripts use newer C# syntax, such as expression-bodied members, null-conditional access and `using static`, that our build toolchain's language level probably does not accept. They also break our naming conventions: public constants are PascalCase where the project uses upper snake case, and the UnityEngine import sits before the project namespaces. I want these files to compile under the older language level and follow the house style, with no change in behaviour. Slide timings, panel positions and resource loading must stay exactly as they are.

`CampaignScreenSidePanel` declares `Show`, `Hide`, `IsAnimating`, `GetSize` and `OnDisable` as expression-bodied members. It exposes its slide duration as a public `AnimationTime` constant of 0.3f and loads its prefab through `CampaignSidePanelView.Path`. Expression bodies are probably what the older compiler rejects. The PascalCase constant names clash with the convention the rest of the codebase is moving to, which is upper snake case. So the job is two separate things: rewrite the syntax and rename the constants.

I could raise the project's language version instead of rewriting members. I am treating the toolchain as fixed, though, so every expression body becomes an ordinary block body. Void members call through, and value-returning members use `return`. The constant becomes `ANIMATION_TIME`. Every place that reads it must follow: `Show` multiplies it by `timeMultiplier`, and `Update` divides `Time.deltaTime` by it. The view path constant is being renamed in its own class, so `Load<T>` switches to `CampaignSidePanelView.RESOURCE_PATH` and keeps appending `typeof(T).Name`. I also move `using UnityEngine;` below the project namespaces to match the other files.

The edge cases are all about preserving behaviour exactly. `Show` still moves from 480 plus half the background width to 480 minus half, after a delay of `timeMultiplier` times the duration, without destroying. `Hide` still moves from the current x to off-screen with zero delay and the destroy flag set. `IsAnimating` stays `_time < 1f`, and `OnDisable` still destroys the game object. None of these should change.

The same sweep has to cover the other files. `MissionNodePlate` gets the same constant rename, and its dependent plate reads `MissionNodePlate.ANIMATION_TIME`. Its expression-bodied properties and methods get expanded, and `CurrentMission?.id` becomes an explicit null check. `StoreScreenView` drops `using static Views` and qualifies `Views.Child` and `Views.Label`. The HUD example reads `HUDView.RESOURCE_PATH`. Any remaining reference to the old names still needs a look across the project. A test should confirm that everything compiles at the older language level. It should also confirm that a side panel still starts its slide after `timeMultiplier` times 0.3 seconds, finishes it 0.3 seconds later, and ends at the same positions.